The "no connection" error code 1000 is hard-coded as a bare number in every screen that calls a service, including the voucher request panel. It is easy to mistype and hard to find. All these places should refer to one shared, named value. Behaviour must not change.

In PanelRequestVoucherScript, both offline branches set errorMessageCode to the literal 1000. They set errorMessageCodeType to ServicePopUp.ErrorMessageType.HttpError and then call ServicePopUp.ShowPopUpError. The same magic number sits in the login, register, password, badges, ranking, survey and instant-win scripts. Several of those have comments explaining that 1000 means "no network, request never sent." The meaning lives only in comments and in the popup's lookup, so a typo in one caller would quietly show the wrong message.

I'll put a named constant, NETWORK_ERROR_CODE, on ServicePopUp next to ShowPopUpError. That is the code that interprets the value. I'll give it the value 1000 so nothing changes for callers or for any message lookup keyed on 1000. Every caller then uses that constant. Reusing an existing enum doesn't fit, because ErrorMessageType already carries HttpError and the code stays an int. Other files beyond these also need updating, and I should search for any remaining literal 1000 used this way. A test only needs to confirm that the constant equals 1000 and that the offline popup still shows the same message.